An OR match rule with three or more alternatives, such as "4* OR 5* OR 6*", quietly ignores everything after the second alternative. A code like "600" fails to match even though "6*" covers it. Reporting-tree rules written with several ORs put accounts in the wrong place. Every alternative in an OR rule should be checked, matching regardless of the keyword's case as before.

The RHS property of ORMatchRule splits MatchRuleString on " OR " (ignoring case) and takes only element 1. So "4* OR 5* OR 6*" gives "5*" as the right side, and "6*" is lost. IsMatch then runs a simple wildcard match against LHS and RHS only, so any third or later alternative is never looked at. The header comment says "either side", which shows the rule was only ever built for two pieces.

I'll limit the split to two parts, so RHS holds everything after the first " OR ", for example "5* OR 6*". In IsMatch, if that right side still contains " OR " (case-insensitive), I'll build a new ORMatchRule from it and recurse. Otherwise I keep the simple match. This reuses the existing two-sided logic and avoids a separate loop that would reimplement the LHS trimming. Two-part rules and the case handling behave the same as now. LHS probably already reads piece 0, and that still needs a check. The file's header comment needs to say "any piece". A test should pin down that "4* OR 5* OR 6*" matches "600", while the existing two-part cases still hold.